Reading a device version breaks when the tool's output is not shaped as expected. If the version is the last thing printed, with no CRLF after it, or if the "[model] Version=" marker is missing, the read does not behave sensibly. A trailing version should be read correctly, and output with no version should report a failed read.

For Read commands, CreateProcess builds "[{model}] Version=" from the second token of the command and finds it in the output with IndexOf. It then takes the text up to the next "\r\n". Neither lookup is checked. When the marker is absent, spot is -1, so the start and length of the cut become wrong. When no CRLF follows the marker, spotNewLine is -1 and the Substring length goes negative. In both cases the call probably throws or cuts out the wrong text, when it should simply report the result.

I plan to return ReturnCode.Fail as soon as the marker is missing, because that output holds no version at all. When there is no CRLF, I will read to the end of the output rather than fail, since a version printed last is still a valid answer. While I am in this code, I will also dispose the Process in both methods with `using`. The doc comment needs to describe both rules. For the tests, /bin/echo -n makes a good tool because it exits 0 and prints no trailing newline. One case should prove that "X [X] Version=1.03" returns Success with "1.03". Another should prove that output without the marker returns Fail with an empty version.